The kill switch update routine still invokes KillSwitchStatus, KillSwitchEnable and KillSwitchDisable through SDKUnifiedCall. Across the VPN client, calls are being moved to the current unified SDK surface, so these three delegates are out of step with the rest of the client and may no longer build. The routine should keep its behaviour unchanged: read the current state, then enable or disable the kill switch only when that state differs from what the settings and connection require.

Today UpdateKillSwitchStatus reads the kill switch state through SDKUnifiedCall with KillSwitchStatus. If the VPN is enabled, the kill switch setting is on and the switch is currently off, it calls KillSwitchEnable. If the VPN is disabled, or the setting is off while the switch is still on, it calls KillSwitchDisable. Related call sites are moving from _SDKUnified and SdkProxy to UnifiedSdkObject, so the old delegate names probably no longer match the intended access path. I am replacing them with GetKillSwitchStateInternal, EnableKillSwitchInternal and DisableKillSwitchInternal. These internal methods need to exist with signatures that fit SDKUnifiedCall<bool, Object> and SDKUnifiedCall<MethodResponse, Object>, and I still need to check that they are declared elsewhere.

I keep the operation strings "KillSwitchStatus", "KillSwitchEnable" and "KillSwitchDisable" unchanged, so logs and any name-keyed handling stay the same. The branch conditions and the token waits also stay as they are. The status call uses ks?.Wait, but the enable and disable paths call Wait directly and then read ?.Result, and I am not changing that here. A test should check three cases: enable is called only when VPN is on, the setting is on and the state is off; disable is called when VPN is off, or when the setting is off and the state is on; and neither is called otherwise.